Two messages in ExternalInterfaceHandler are wrong. A successful leaderboard call logs "Show Achievement Success", which misleads anyone debugging. The Rate and FBShare prompts run "Like Playing" straight into the product name with no space. Both should read correctly.

In the success callback, the ShowLeaderboard case logs the same "Show Achievement Success" text that the achievement case uses, probably a copy-paste slip. Anyone reading the logs cannot tell which call succeeded. In the description builder, the Rate and FBShare branches join "Like Playing" directly to Application.productName, so the user sees something like "Like PlayingMyGame". The Discount and MoreGames branches and the "Buy" default do not have this problem.

The fix is small: make the leaderboard log say Leaderboard, and put a space at the end of the "Like Playing " literal in both branches. Changing the string literal is simpler than reworking the code into string.Format. Tests that match log lines exactly, such as the menu tests counting occurrences in m_Log, should check the corrected leaderboard message and the spaced prompt text. Other tests or assets that expect the old text probably need a look.